The two helpers that build "version not supported" messages, one for a product and one for a collection, store the formatted string in a throwaway local before returning it. Clean this up so each returns its result directly, without changing the messages it produces.

Right now, GetNotSupportedVersionMessage and GetNotSupportedVersionCollectionMessage each call string.Format with messages.NotSupportVersionFormat and two arguments. They assign the result to a local named message and then return it. The local adds nothing, and this same pattern of assigning to a temp and returning it turns up in the version, directory, DPI-scaling and MAPI date helpers I'm tidying at the same time. Returning the string.Format call directly is the simplest form. I'm not pulling the two methods into one shared helper, even though their bodies are identical. They are separate public entry points whose parameter names mean different things, and merging them is a bigger decision than this cleanup.

Behaviour has to stay exactly the same. The format string, the order of the arguments, and any FormatException for a bad localized format all stay as they are. Callers don't need changes. A simple test should assert that each method returns string.Format of the resource with the given values, and it should pass both before and after the change.